Several regression tests need to put game objects, such as menus and bosses, into states that only the game's own code normally reaches, and to drive private steps directly. The test helper class cannot write private fields or call private methods today. That blocks tests for menu wrap-around and for boss state changes.

The GameScript helper already has a static Field reader that the other tests use to inspect private state such as menuEntries or selectedEntry. New tests also need to write state. One example puts selectedEntry at 1 between two entries that cannot be chosen. Another marks a boss's armour slot and then runs its private FetchNextOverallState by hand. So I am adding two small reflection helpers next to Field.

SetField walks the type and its base types, because fields like selectedEntry probably live on the MenuScreen base and not on the test's sealed subclass, and GetType().GetField with NonPublic does not return private fields declared on base classes. If no match turns up, it throws MissingFieldException so a renamed field fails loudly. Call only looks up the declared type's non-public instance method and passes args straight to Invoke. Out parameters then come back in the array. A single-name lookup is enough here because overloads are not needed.